CrystalParameterInformation carries several duplicate alias properties for the same values, for example LV next to UnlockLevel and ID next to crystalUid. These aliases are being retired so each value has one name. The plant crystal list view must keep sorting and enabling crystals exactly as it does today.

The crystal list view sorts crystals by LV, highest first, then by ID through an object cast. It then marks a crystal selectable when LV is at most the plant level and gives LACK_PLANT_LV otherwise. In CrystalParameterInformation, LV just returns UnlockLevel, and ID returns _noCrystal, the same field that crystalUid returns. So when those aliases go away, I switch this view to UnlockLevel and crystalUid. The order and the enable rule stay as they are. The equality boundary, level 5 at plant level 5 enabled and level 6 not, still holds.

UnlockLevel looks up the factory DB on every read and is not cached. Calling it in the sort key and in the enable check costs the same as going through LV did. The object cast in ThenBy stays, along with its comment. Other callers of No, ID, uid, status, freezeMaterialInfo and LV need moving to the canonical names too. A test should pin the descending-level then ascending-uid order and the enable boundary.